The web-shop order transfer test confirms the shifted order's customer with a raw SQL query against DeliveryMaster. It should instead verify the result through the delivery document the application itself exposes, so the test reflects how users see the shifted order.

After ShiftOrder runs, the test reads CustomerID straight out of DeliveryMaster with a WHERE on CustomerOrderNo = 'W0001'. That only proves a row landed in the table. It does not prove that the delivery document the program loads shows the order. The sibling tests are moving the same way: the booked purchase check now goes through a PurchaseOrder dataset rather than table queries. So I want to load a DeliveryOrder with CreateDataSet and read CustomerID from the first DeliveryMaster row.

One weakness is that default DeliveryOrder creation has no ID filter. It relies on this being the only delivery after the single shift, and on the default filters, probably, including it. That needs a look. The other asserts keep their current form: Customer, DeliveryDetail SalesAmount, and the second ShiftOrder returning 0. The test should pin down that the shifted delivery comes back through the document with customer 12345678.